On the blackboard tool bar, the save and list buttons show the delete button's pictures, both normally and on hover. All three buttons look the same, so a user cannot tell which one saves, which one opens the list, and which one clears the board. Pressing the wrong one can wipe a drawing. The save button should show the save pictures and the list button the list pictures, normal and selected. The clear button should keep showing the delete pictures.

In the FrmTool set-up, btnSave and btnList get their HoverImage, PushedImage, NormalImage and SelectedImage from ImageResource.blackbord_delete_over and blackbord_delete_up. That looks like a copy of the delete button's block that was never edited. Each button should use its own resources. For save, blackbord_save_selected goes on hover and pushed, and blackbord_save_up on normal and selected. For list, blackbord_list_selected and blackbord_list_up go in the same slots. This follows the existing over-or-selected and up pattern, so I am not adding a new mechanism, only correcting which pictures are referenced. I still need to check that ImageResource has those save and list members and that they load from files named save_up, save_selected, list_up and list_selected.

A test must be able to tell the pictures apart. Real artwork is hard to compare, so the test writes 1×1 PNGs, each a different colour, into the img/blackbord folder under the test's base directory. That assumes ImageResource loads from that folder by those names, which I should confirm. The test then builds FrmTool, reads the buttons through the existing Get helper, and checks the pixel colour of save's and list's NormalImage and HoverImage. It also checks that btnClear's NormalImage is still the delete_up colour, which catches a swap that goes too far.

Cleanup matters. The finally block deletes only the six files the test wrote. It removes the whole directory only if the test created it, so real images already there under other names are left alone. Because the files are written before the form is built, the images should be read from disk at that point. If ImageResource caches images across tests, that also needs a look.